The behaviour-tree decorators in this behaviour base file can't be used as real decorators. The event-check decorators (behaviour-tree event, view-state-changed notification, remove event) hold a static predicate but have no constructor, so nothing can build them around a child. The condition-style decorators pass only a predicate and never say which node they guard. Every decorator here should take the child it wraps, the way the other behaviour files now do. Also, the base view should no longer force each subclass to implement its tree property, so subclasses can leave it out or build it lazily.

The base view declares `Composite` as an abstract get-only property, so every concrete behaviour must override it even when it has no tree. The nested decorators fall into two groups. `IsBehaviourTreeEventDecorator`, `IsViewStateChangedNotificationDecorator` and `IsRemoveEventDecorator` only declare a private static `EVENT_TIMER` predicate and have no constructor. The others, such as `HasUpgradeOfferCondition`, `IsDefinitionId`, `HasUpgradeFromItemsMinDecorator`, `HasNoneBuildingSiteOffersDecorator`, `IsCreatedOfferItemsParentDecorator` and `IsInsideOwningPlayfieldZonesDecorator`, pass just a lambda to the base constructor.

The sibling behaviour files construct their decorators as `base(predicate, child)`, with a `Composite<object>` child. So `Decorator`'s usable constructor takes both the guard and the guarded node. That means the predicate-only calls here don't line up with it, and the constructor-less classes can't be instantiated with a child at all. A decorator with no child is a leaf pretending to be a gate, and the tree can't say what runs when the check passes.

I'll give every decorator the node it wraps as its last constructor argument and forward it to the base alongside the existing predicate. The predicates themselves stay as they are. That includes the comment in `HasUpgradeOfferCondition` about the synchronous callback. For the three static-predicate classes I'll add a one-argument constructor that passes `EVENT_TIMER` and the node. In `IsViewStateChangedNotificationDecorator` the constructor will sit above the static field, but static initializers run before any instance constructor, so that is fine. I considered a parameterless constructor plus a settable child instead. I rejected it because it leaves a window where the decorator has no node, and it doesn't match the sibling files.

For `Composite`, I'll turn the abstract property into a concrete one that reads a virtual `tree` property. By default `tree` calls a virtual `CreateComposite()`, which returns null. Subclasses can then override either the factory or the property. This keeps `Composite` as the single public entry point and removes the forced override. One caveat: the default `tree` calls `CreateComposite()` on every access, so a subclass that only overrides the factory builds a fresh tree each time `Composite` is read. Subclasses that need one stable instance should probably override `tree` and cache it. I'll check how often callers read `Composite`.

A subclass that overrides neither member now yields null from `Composite` rather than failing to compile. Callers that run or walk the tree probably assume non-null, so that needs a look. Existing subclasses that currently `override Composite` will stop compiling, because the property is no longer abstract or virtual. Each of them has to move to overriding `tree` or `CreateComposite()`. Every construction site for the decorators here also has to pass a child node. The other behaviour files are getting the same treatment for their decorators and actions, so the tree builders elsewhere likely need updating too.

A test should build each decorator with a stub child. It should check that the child runs when the predicate is true and not when it is false. For example, `IsRemoveEventDecorator` should pass a `TileObjectRemoveEvent` through and reject null or another event. It should also check that a subclass overriding only `CreateComposite()` exposes that tree through `Composite`, and that a bare subclass returns null.